The Caption property on KartNavigationMenuButton is registered as type object, but its getter casts directly to string. If XAML sets a non-string value, for example a number or another object, reading Caption throws. Caption should instead return that value's string form, so the menu button does not crash.

CaptionProperty is registered with type object, and the existing doc comment itself says a non-string value set from XAML would fail in the getter. The Caption wrapper does a hard (string) cast on GetValue, so any boxed non-string value throws an invalid cast when the wrapper is read. One fix would be to register the property as string. That changes the dependency property's declared type and could affect XAML or bindings elsewhere that rely on object, which I would have to check. The narrower fix is to keep the registration and change only the getter to GetValue(CaptionProperty)?.ToString(). A string still comes back as itself, a null or unset value still yields null, and anything else returns its ToString. I will also update the doc comment to describe this behaviour.

The setter stays the same and still takes a string. A test should pin down three cases: a string value round-trips unchanged, null returns null, and a non-string value such as an int set through SetValue comes back as its string form rather than throwing. Since the property metadata is not changing, I should probably check whether its default value or any change callback already assumes a string.